Every test run leaves an empty stray file in the temp folder each time the test host builds a data source. These pile up and, once there are enough, creating temp files can start to fail. Test databases should get a unique temp path without leaving a leftover file behind.

The test host calls IO.Path.GetTempFileName() and appends ".db" to build the database path. GetTempFileName actually creates a zero-byte file on disk, and the code never uses that file, only its name plus a suffix. So every call leaves an orphan in the temp directory. GetTempFileName also has a limit on how many such files it can keep unique, so repeated runs can eventually make it throw.

I'll build the path myself from IO.Path.GetTempPath() and a name that contains a Guid in "N" format, prefixed "garlaren-test-" and ending in ".db". Nothing gets created up front. ISHDataSource already received a path that did not exist yet, because the ".db" file was never created before, so its handling of a fresh path should stay the same. Schema loading and seeding are untouched. A check should confirm that two calls give different paths and that no extra file shows up in the temp folder.